In the Angel's second phase, the Holy Spears that come out of the floor and sky portals never reach the hero's height. They fly sideways and get stopped by the level. The spears should fly out of their portals along their length and pass through the floor, so the attack can land as it does in the game.

In the pool setup, every fast projectile that gets a DontGoThroughThings ray check has a projectileSpeed of (2, 0). That sets its motion along local x, and it also gets collidesWithLevel = true. A Holy Spear is set up the same way. When the Angel spawns one from a portal rotated to point up or down, the spear moves across the spear instead of along it. A spear that comes up from under the floor also hits the level and dies before it rises to where the hero stands. I special-case go.name == "Holy Spear" to a speed of (0, 2), so it travels along its up axis. I also turn collidesWithLevel off only for the spear. Other projectiles keep hitting the level, and I don't change the DontGoThroughThings mask.

A test should run the Angel into phase 2 and wait for a Holy Spear whose up axis is vertical. It should then check that the spear's y sits between the floor and two units above it. I should also check that the spear's lifetime of 4 seconds is still enough to cross the arena.